In the configuration loader/saver, two spots bind a value to a temporary local (the resolved config file path and the serialized bytes) only to use it once on the next line. This adds noise when reading the code. Tidy them into direct expressions without changing behaviour.

The helper that works out the config file location builds a FileInfo from Application.Current.ApplicationRootDirectory, the "Config" folder and the attribute name with a ".config" suffix. It stores that in filePath, leaves a blank line, and returns it. The save routine serializes the item into memstream, copies memstream.ToArray() into tmpBytes, and passes that to System.IO.File.WriteAllBytes. Neither local does anything beyond the very next statement, so they only make the methods longer. I want to return the FileInfo directly and pass memstream.ToArray() straight into WriteAllBytes.

This is purely a readability cleanup. Evaluation order and the values produced stay identical. ToArray is still called after Serialize and while memstream is still open inside its using block, so the bytes written are the same. The lookup of ConfigurationRootAttribute, including its possible null when T lacks the attribute, is untouched. No callers need to change. Existing save/load round-trip tests should pass unchanged, and no new test is needed.